When the import checks for missing director and actor photos, it counts a photo as missing whenever the "<name>.jpg" file is absent, even if the file is stored under its bare name. Photos that are actually present should not be reported as cover errors.

For a director or actor thumb whose name is 36 characters long, the check is meant to accept a photo stored either under the bare name or with ".jpg" appended. Today both sides of the And test the same ".jpg" path, so the condition is really one test repeated. A photo saved without the extension in the Photos folder is never found, and intCoverError goes up for a photo that is there. The same slip appears in both the strDirectorThumb block and the strActorThumb block.

The fix is for the first File.Exists in each block to test the bare GetDatabasePath() & "Photos\" & thumb path and leave the ".jpg" test as it is. The error then counts only when both files are missing. I'm leaving the hardcoded "Photos\" separator alone here, even though other places are moving to DirectorySeparatorChar; that is worth a separate look. A test should place an extensionless 36-character photo in Photos and check that intCoverError stays at zero. It should also check that the error still counts when neither file exists.